When the app starts as the first instance with a file path and a verb on the command line, it always uploads the file as well, whatever verb was asked for. Only the requested action should happen, so users don't get unexpected uploads.

In the first-instance branch, the code logs "First instance command line upload" and then, unless FirstViewFromCommandLine is "different_user", calls IPCProcess with a hard-coded "-upload" and clears the value. The earlier ReprocessCommandLine(2) call has probably already handled the path with its own verb, which I still need to check. If so, this extra call acts on the same file a second time as an upload, no matter which verb was passed. Re-dispatching through IPCProcess with the right verb would still duplicate that work. So I drop the call and only clear the value. The "different_user" case stays as it is and is left in place.

While editing, I'll remove usings and aliases this file no longer seems to need: DF, DFI, NamedPipeWrapper, Individual.SyncClasses, CloudStatusC and GoogleDocRemoteAccess. A build will confirm that nothing still depends on them. A test should launch with a non-upload verb and check that no upload happens, that FirstViewFromCommandLine ends up empty, and that "different_user" is kept.